The designer canvas can't be scrolled to show a particular region. When an element ends up partly or wholly outside the visible area (for example after it is selected, added or moved), the user has to pan to find it. Callers need a way to bring a region into view with some breathing room around it, per axis. When the region is larger than the viewport, the edge that matters for the movement should stay visible.

Right now this class reports bounds. Nothing moves the viewport to cover a region. I plan to read ViewportServices.Viewport, compute a shift per axis and apply it by moving ViewportServices.ViewportCenter, not by setting a new rectangle. That keeps zoom untouched. It assumes the center and the Viewport rect use the same coordinate space, which I still want to confirm under zoom. A simple overload takes one margin for both axes with Direction.Any. The full overload takes separate horizontal and vertical margins. A negative margin means "leave this axis alone", so a caller can follow only one direction.

The per-axis rule is the subtle part. If the widened end goes past the view's end, shift by that overflow. If that shift would push the start out of view, align the start instead. So by default the left or top edge wins when the region is too big. With Direction.Right or Direction.Down, an overflowing end is aligned to the view's end even if the start is lost. Other directions act like Any. If nothing needs to move, the center isn't touched.

Tests should cover these cases:
- a region already inside the view causes no change;
- overflow on each side gives the exact offset;
- an oversized region keeps its start by default and its end with Right or Down;
- a negative margin leaves its axis fixed.